The new leaderboard tests have to act as a second player: registering a profile on the test server and saving a name to it. The profile sync tests can already post form requests to the server that way, but only against their own server instance. The leaderboard tests need the same ability so the two suites don't each keep their own copy of the HTTP and JSON code.

Right now `Post` in `ProfileSyncTests` is a private instance method. It builds a form from alternating key and value strings, posts it to `_server.Url` plus the path with a fresh `HttpClient`, and deserializes the JSON reply into an `IDictionary`. `LeaderboardTests` has its own `GameServer`. For the "Show Me" test it needs to hit `/ptsauth/save/` so the player P1200 exists server-side, and it cannot reach that helper.

I'll make `Post` public static and pass the server in as a parameter. I'll keep a thin private instance overload that forwards `_server`, so the existing calls in `ProfileSyncTests` stay as they are. I could move the helper into a shared test utility class instead, but that is a bigger shuffle for one extra caller. The behaviour does not change, so there is nothing new to test about it. What matters is that the leaderboard test can post against its own server, and that every profile sync test still passes through the forwarding overload.